In the usage history record code, the constant for how many numbers make up one stored point is named `ThePoint`, and that name does not say what it counts. Give it a name that says it is the count of numbers per point, so the whole-point check and the chunking read clearly. Stored data and behaviour must stay the same.

UsageHistoryRecords stores each UsagePoint as a flat run of longs. A constant set to 6 is the width of one point. `Whole` checks that a list's count is a multiple of it, and `PointsOf` chunks the numbers by it before reading point[0] as the timestamp and point[1] as CPU millicores. The constant is called `ThePoint`, so `numbers.Count % ThePoint` reads as if a point were a number. The doc comment already says "the numbers one point takes", and the name should say the same.

I am renaming it to `NumbersPerPoint` and leaving the value at 6. Nothing else in this file changes. The other places that use the constant, `Whole` and the `Chunk` call, have to follow the rename. `NumbersOf` probably has to produce the same six fields per point, so I should check that it still lines up. This fits a wider clean-up of unclear local names in the infrastructure code. Existing round-trip tests should pass unchanged: a record whose lists are whole points is readable, a list of partial length is not, and points survive NumbersOf → PointsOf intact.